Changing a matrix element's assignment type can fail when this reference kind has no zone-name lookup configured. The dependency check should quietly report nothing for such references, not break the whole type-change operation. Separately, copying a cell that has no assignment should yield an empty cell instead of an error.

ReportActionsForChangeAssignmentType walks the rows from Item(provider) for the given networkId. It keeps those whose allowed assignment types, from AllowedAssignmentTypeGetter, do not include newType, and that point at one of the checked zone/workgroup pairs. Matching against pairsToCheck probably goes through _zoneNameGetter, and in some configurations that field is null. Then the query fails rather than just finding nothing. If there is no zone-name lookup, no row can be tied to a zone/workgroup pair, so nothing needs cleaning up. An early return at the top of the method when _zoneNameGetter is null says exactly that. It is simpler and clearer than null-checking inside the lambda.

The copy path has a related issue. GetAssignmentMappings should return null for UIMPDM_MATRIX_ELEMENT_NOT_ASSIGNED, as it already does for -1, so such a cell serialises as an empty string and pastes back as a clear. Its summary comment needs to say this too. Tests should check two things: with a null zone-name getter, the cleanup gets no actions and nothing throws; and a not-assigned cell maps to null.